The example runner can only drive the arena's practice fight. It has no way to play the ranked season match or the gateway's matching ask and its stop, so those paths cannot be exercised from the command line. Add "season" and "match" kinds, and document them in the usage comment.

Today the kind switch in Program maps "arena" to PvpContent.Practice. Practice turns on auto-battle, builds the team string from the current team's heroes, and sends ask_battle_pvp_practice. There is no case for the ranked match or for matching, so those asks never go out. I add two cases next to "arena": "season" calls PvpContent.Season and "match" calls PvpContent.Match. I also extend the header comment so the usage line lists both kinds. Season needs the same team string as practice, so I move the team building into a shared helper rather than copying the loop.

Match is different. It goes through TcpManager's own gateway link. Match connects, runs the host loop until bFirstConnect is set or 300 frames pass (at most ten seconds), then sends the matching ask with the player's fields and stops it right away. HotPatchMain also needs callbacks for RankDoReqReadyPVP and RankDoReqPVPOver. The ready one sets sm_iPVPType to 2 so the season's end goes to the right Arena/end.

A test should check two things. "season" reaches the ranked begin. "match" sends both the ask and the stop even when the login times out.